The code that locates the flight simulator's installation folder lives in a static class named E with a method named b. Callers and tests that read `E.b()` cannot tell what it does. Give it a descriptive name so the bootstrap code and the tests show their intent, with no change in behaviour.

Today `E.b()` reads the simulator's UserCfg.opt, trying the Store build first and then the Steam build. It returns the InstalledPackagesPath folder, or null when neither build is installed. The doc comments already explain this, but the names are unclear. At the bootstrap call site, `string msfsPath = E.b();` needs the comment above it before it makes sense. The test `SimulatorFolder_ComesFromEitherBuildsUserCfgAndIsNullWithout` is hard to read for the same reason. I am renaming the class to SimulatorInstallation and the method to FindPath. I am not adding a wrapper or an alias, because a second name would leave the unclear one in use. The method body stays as it is, so the order of lookups and the null result do not change.

Every reference has to move together. The bootstrap caller that checks for null and falls back to `StringTable.GetString519()` needs updating. So do the three assertions in the test. Any other callers in the project still need a search. The existing test already checks the three cases: the Store path, the Steam path via "Microsoft Flight Simulator/UserCfg.opt", and null when no program is present. It only needs to call the new name.